When a speed control's firmware is too old (a forced update) or too new (a warning), answering Cancel should end the program. Today the code after either branch goes on to read defaults and values from a controller whose form has already closed and let it go. Cancel there should end the program cleanly, and tests should prove that it actually exits rather than only that the main form was disposed.

In the form code, the forced-update branch and the too-new warning branch both fall through to GetInfoFromDB and PopulateControlsWithESCvalues. A Cancel in either has closed the form, which released the speed control, so _commDev is null and those reads run against nothing. I return early when _commDev is null. On the test side, ProgramRun.Until only pumps messages until some condition holds. Waiting for run.Main.IsDisposed proves that the form went away, not that the application's message loop ended the way Program.Main runs it.

So I add Ends(seconds) to the test harness. It runs an ApplicationContext on Main, the same way Program.Main does, with a WinForms timer as a give-up limit that returns false. When the timer fires, Mono posts the quit to the main form's window, which is already gone by then. So the tick clears context.MainForm before it calls Application.ExitThread. The timer is stopped and disposed so that nothing stays behind. The existing Cancel test switches to Assert.True(run.Ends(30)). The firmware test gains a loop over R2TM239 and R2TM207 that answers Cancel and asserts that each run ends, which covers both branches.